Running the level export a second time in the same session fails: it no longer finds the pack's levels and breaks on a missing level file. Repeated runs should keep reading the selected pack, and the log should not report already-exported levels as unsolved.

Each run appends the pack name from fieldPack.text onto the existing foldername. The first run probably works, but the next one builds a path with the pack name repeated. Resources.Load then returns null, and reading levelText.text throws. Resetting the field after each run would also work, but it keeps the fragile accumulation. I would rather build foldername from the fixed "Levels/Normal/" prefix plus the pack name on every run. I also guard against a null TextAsset and return early, so a missing level file stops the solve cleanly instead of throwing.

With that early return, solvedStates stays null. The caller then probably takes the not-solved branch. There, I check whether exportFolderName already holds iLevel + ".txt" and log "SOLVED ALREADY" rather than "NOT SOLVED". The test should cover a second run in the same session, for example level 58 after an earlier run. It should check that the exported file matches the shipped one.